In the Screenshot component, the texture that holds each captured frame is named `tt` everywhere it appears: in both coroutines that save the capture as a PNG, and in the helper that reads the pixels. The name says nothing about what the variable holds, which makes the capture code harder to read and review. It should have a name that says it is the captured texture. Behaviour must not change.

There are three places where the local `Texture2D` is called `tt`. The first two are the coroutines. Each waits for `WaitForEndOfFrame`, calls `CaptureScreenshot(startX, startY, width, height)`, encodes the result with `EncodeToPNG`, destroys it, and builds `filePath` under `Application.persistentDataPath`. The third is `CaptureScreenshot` itself. It creates an RGB24 texture with the sizes truncated to int, calls `ReadPixels` over the given rect, calls `Apply`, and returns the texture. The name `tt` is unclear and makes these short methods read worse than they should. I'm renaming it to `texture` in all three places. That is generic, but each method holds only one texture, so nothing is ambiguous. A longer name like `screenshotTexture` would add little.

Each `tt` is a local, so the rename stays inside its own method. Nothing outside the file can refer to these names. I'll make sure `texture` doesn't shadow a field of the same name on the class. I also need to keep every use in step: the `Destroy` call must still free the same object that was encoded, and `ReadPixels` and `Apply` must still act on the texture that gets returned. No test can observe this change. The existing capture flow should still write the same PNG to the same path.